GetFileTitleFromPath only splits on backslashes. A path written with forward slashes, such as "C:/a/b.txt", or one that mixes both kinds, gives back the wrong file title. Both separators should be recognised, so callers get the correct title whichever style the path uses.

Right now GetFileTitleFromPath finds the last backslash with LastIndexOf and, when that index is above 0, takes everything after it as the title. A forward-slash path like "C:/a/b.txt" has no backslash, so the index is -1 and the title comes back empty. A mixed path like "C:\a/b.txt" splits at the backslash and returns "a/b.txt". I will search for the last occurrence of either character with LastIndexOfAny over '\\' and '/'. That keeps the single-index logic and the existing bounds check unchanged. Normalising the string first would not work, because the method takes the path by ref, so rewriting it could change the caller's variable.

Existing behaviour is kept as it is. A path with no separator, or whose only separator is at index 0, still yields an empty title. A trailing separator gives an empty substring. Tests should cover a backslash path, a forward-slash path and a mixed path, each returning "b.txt", plus a bare "file.txt" and a path with a trailing separator, both returning empty. Callers that assume backslash-only input probably deserve a look.